When two workspaces each contain a dataset with the same name, asking for a connection to the second one silently returns the connection opened for the first, because cached dataset connections are keyed by dataset name alone. Queries then run against the wrong workspace's data. Each workspace/dataset pair should get its own cached connection, so same-named datasets in different workspaces never share one.

Today GetAdomdClient looks up datasetConnections by datasetName only. On a hit it reuses the cached connection, reopening it if its State isn't Open, and never considers workspaceName. After opening a fresh AdomdConnection it stores that connection under datasetName too. The doc comment on the dictionary even documents this behaviour: a request for the same dataset name under another workspace returns the connection cached first. The cause is simply that the key is missing the workspace.

I'll build one composite key, workspaceName + "/" + datasetName, compute it once at the top of GetAdomdClient, and use it for both the lookup and the store so they can't drift apart. I'm keeping the single flat dictionary rather than nesting dictionaries per workspace, because that needs fewer changes and keeps workspaceConnections separate as it is now. The doc comment must be rewritten. Anything else that indexes datasetConnections by bare dataset name, such as disposal or eviction code, probably needs a look. A slash inside a name could in theory collide, though that seems unlikely. A test should request the same dataset name under two workspaces and check that two distinct connections are cached, and that repeating a request for the same pair reuses its connection.